When the delivery note loading screen is given a second note in the same session, it behaves as though the first note were still open. Items loaded on the earlier note no longer warn that stock was already loaded, and the new note never asks to be closed when it is complete. Each note should get its own first-load warnings and its own completion prompt.

Today LoadData clears the per-item state through resetForm and stores the new _deliveryNoteID. It leaves two fields alone. The first is _loadedSkz, the set of items that have already had their first-load check. The second is _closePromt, which keeps Complete from firing more than once. The comments next to both say this plainly: the set is never cleared, and the flag holds for the life of the control. Since the screen object is reused across notes, an item checked on note 5 skips its check on note 6. Once note 5 raises Complete, no later note raises it again.

The fix is to clear _loadedSkz and reset _closePromt in LoadData, but only when deliveryNoteID differs from the stored _deliveryNoteID. Clearing them on every call is the alternative the code invites, but a reload of the same note, for example with a skzID, would then re-warn and re-prompt within the same note. The comparison has to happen before _deliveryNoteID is overwritten. I also need to update the two comments. A test should complete note 5, switch the control to note 6, book an item that already has a partial load there, and check that both the "already loaded" warning and a second close prompt appear.